The sign-up UI test covers only the happy path, so the form's validation is never checked. The test should also confirm that mismatched user names and a too-short account number are each rejected with the right alert before the correct values let sign-up through.

The test taps "Sign Up Here", fills txtUserName and txtVerifyUserName with the same value, then the password pair, a 16-digit account number and an SSN, and taps "SIGN UP". Because every input is valid, a regression in the form's checks for mismatched user names or account-number length would go unnoticed. I want negative steps folded into the same flow rather than a separate test, since the screen is already open and fields can simply be retyped. After typing "alee" as the user name, I enter "alex" as the verify value, tap "SIGN UP", and expect the alert "User Name and Verify User Name not matched." Then I retype the correct value and continue.

Later I enter a six-digit account number, tap "SIGN UP", and expect "The Account Number must be 16 characters long." At that point the SSN field is still empty, so the length check probably has to run before the SSN check for this to work. That ordering still needs a look. I also assume Alert dismisses the dialog and that retyping through driver.Type replaces the earlier text instead of appending to it. Both need confirming so the final valid submission really succeeds.